The mystery box cannot be opened. Pressing either the coin or the gem option only logs a warning and locks the option, so the box is a dead end even though the server can settle the purchase. Opening it should work like any other purchase. A player who cannot afford the price gets the same insufficient-funds refusal the shop gives. Otherwise the server takes the price and draws a prize, and the box spins and reveals that prize, whether coins, gems or a shop item. A failed request should end in a clear error, not a silent lock.

Today `OnOptionPressed` in `State_MysteryBox` knows nothing about buying. It writes a warning that no web request opens the box and calls `SetOptionViewLocked` on the pressed option. Both options are built in the state's setup: coins priced from `m_Config.Cost`, and gems presumably from `m_Config.Gems.Cost`. Each routes its id into that dead handler. Now that the web services gain `MysteryBoxOpen`, which posts the currency to the open endpoint and reads balances back through `ReadBalance`, the state can do the real thing.

The handler works out the cost and the matching `ShopItem.Types.eCostType` from the option id. It asks `InsufficientFunds.CheckBalance` first and calls `InsufficientFunds.Show` when the balance falls short. That keeps the refusal identical to the shop's and means no request is sent for a purchase that cannot succeed. I considered deducting the price locally and rolling a prize on the client, but the server is the authority on both, so the client only asks and displays.

The request itself goes into an async `OpenBox` that is fired and forgotten. While it is in flight I put the option into its loading state and lock the back button so the player cannot leave halfway. After the await the state may already have exited, so I bail out if `m_Panel` is null. The same check comes again after the item lookup, since that is a second await. A response that is not OK, or that has no "prize" entry, clears the loading state and shows the generic error popup, with no lock.

The prize carries a type and a string value. For "item" I fetch the `ShopItem` through `Services.Shop.GetItemsUniTask` so the reveal can show its name and art. Otherwise the value parses as an amount. The prize type is compared against `GemOptionId` to decide gems versus coins, which probably relies on the server using the same strings as the option ids. That needs checking against the endpoint. `ReadBalance` will already have updated the balance by the time the answer arrives. So I call `PushReward` with `m_Config.DelayReveal`, which shows the balance less the price until the box opens, and then `FinaliseBalance`. I also start the box animation with `ShowMBoxAnim` on entry so there is something to spin.

A test should walk a player into the box from the Free menu and check the title, the price tag, the Open button and the odds screen. It should also pin that a player holding fewer gems than the gem price sees "Not enough funds" before any request is made. Finally, opening for coins should end with a revealed reward showing its name. Together these cover both the refusal path and the server-settled path.